The valve-position encoding in the LC2030 pump driver compares the configured solenoid valve model against names that no longer match the model values now used across the driver. Four-valve and single-valve configurations should keep encoding valve positions against the correct port wiring.

The encoding method branches on `_svModel`. For the four-valve unit it checks `FourSymVertical`, and for the single-valve unit it checks `TwoSymVertical`. Each branch then switches on `_sv_ConnectedPort1` and the other connected-port fields to encode positions. Elsewhere the driver now names the models `FCV11AL` (three valves linked to ports) and `FCV11ALS` (one valve, chosen when SVUNIT is 465). `None` replaces the undefined case. So this comparison has to use the same names, or it stops building, or a valid model falls through to the zero-returning path. I am mapping by behaviour and not by position: the four-valve branch becomes `FCV11AL` and the two-valve branch becomes `FCV11ALS`. That matches how the config check pairs three ports with `FCV11AL` and one port with `FCV11ALS`.

The switch bodies stay as they are. A test should set each model with known connected ports and check the encoded value. It should also confirm that `None` still takes the fallback path.